Some settings do not survive a save and reload. If a user turns "MaskSensitive" off after having had it on, or turns write or read conflict detection off on a drive, the change can be lost and the old state comes back. The same can happen when a drive's strict key exchange setting is put back to its default. Every one of these settings should keep exactly what the user last chose, in either direction, so that the options dialog stays trustworthy and drives behave as configured after a restart.

Right now the save code writes these values only when they differ from what it treats as the default. MaskSensitive is written as 1 only when true. EnableWriteConflictDetection and EnableReadConflictDetection are written only when true, and they are passed as bools. UseStrictKeyExchange is written only when it is not 2. So when a user moves one of these back to the unwritten state, nothing is saved. Whatever is already in the registry from an earlier save stays there, and unless something else clears the key first, which I still need to check, the next load reads the stale value. The fix is to write each of these values every time: MaskSensitive and both conflict detection flags as Convert.ToInt32 of the bool, so they are stored as 0 or 1, and UseStrictKeyExchange as its actual value, including 2.

I could instead delete the value whenever it is at its default. That is more code, and it only works if the loader's default matches the writer's idea of the default. Writing the value explicitly means the stored state no longer depends on defaults agreeing between the load and save paths. I am not changing the other conditional writes nearby, such as MaxLogLines, RotateLogSize, CacheOnlyFiles and UseServerSideEncryption. They may have the same pattern, but this change covers only the toggles in question.

The load side needs a look. It has to read 0 and 1 as false and true for all three flags, and it has to accept 2 for UseStrictKeyExchange. Older registries that lack these values should still fall back to the loader's current defaults. A test should turn each flag on, save, turn it off, save, then reload and confirm it is off, and do the reverse as well. It should also set UseStrictKeyExchange to a non-default value, then to 2, and confirm that 2 is what comes back.